The XML read and write helpers for the display format carry a lot of leftover noise. Writers copy their parameter into a local before formatting it, and the plane writers declare pointer locals that are assigned once and passed straight on. The importers keep aliases such as `ccs`, `zoom` and `rotation` that are never read. This makes the serialization code harder to review and invites mistakes when it is edited. I want the helpers and their callers to read plainly. The XML they produce and accept must stay exactly the same: same element and attribute names, same order, same number formatting.

Each writer for a primitive, whether bool, double or int and in element or attribute form, starts by copying its `value` parameter into a local `val`. It then calls `ToString` on that copy and hands the result to `WriteElementString` or `WriteAttributeString`. These are value-type parameters, so the copy changes nothing: formatting `value` directly gives the same string. The double writers use the "G17" format, and that format has to stay on both paths. The plane writers declare three or four `Vector3*` locals up front, fill each from `Module1.uno`, `unm`, `unn` or `unp`, and pass each one on once.

There is no functional fault here. The need is readability. The element form of the plane writer already passes `Module1.unp(plane)` inline for Scale, while the three lines above it go through temporaries. That mix is confusing and shows the inline style is already accepted in this file. I'll follow that precedent and pass the accessor results straight into `xml_Vector3.To_XML_Element` and `To_XML_Attribute`. An alternative would be to keep the locals and give them meaningful names. That still leaves single-use variables whose only job is to carry a pointer one line down. The call sites already name the child ("Origin", "Direction_X" and so on), so the local adds nothing.

Order is the thing to watch. Plane children must still come out as Origin, Direction_X, Direction_Y, Scale, each between `WriteStartElement(name)` and `WriteEndElement()`. Moving each accessor into its call's argument list keeps that order. Each pointer is still fetched right before its own write, and the accessors don't touch the writer, so interleaving them with the writes can't change the output. Passing a null or odd plane pointer behaves as before, because the same accessors get the same argument.

The same cleanup belongs in the places that call these helpers. In the export code, `DepthLevel`, `Id`, `Style`, `Thickness` and `Scale` each build a `text` local only to pass it on. The plane exporter there has the same pointer temporaries around `NativePlane.GetOrigin` and its siblings. In the importers there are chained assignments like `Math.Plane item = plane = ...` and `Math.Vector3 vector2 = origin = ...`. There are also standalone aliases like `ColorRGBA color = wireColor`, `Plane ccs = plane`, `Vector3 zoom = origin` and `Vector2 ccs = scale`. Those collapse to a single assignment. Before deleting any alias, I still need to check that nothing further down in the same method reads it. The compiler will catch a stray reference, but I'd rather confirm it than rely on a build break. The `Project` helper's three-step computation of `projectedPoint` can become one expression with the same arithmetic order: `projectionDirection * t`, then added to `point`. Other files probably carry the same patterns and get the same treatment.

I won't change any names, defaults or formats in this pass. Every `From_XML_Element` default stays as it is, for example DepthLevel 1, Thickness 1.0 and FlatShade true. So does every "G17" and every bare `ToString()`. Mixing a behaviour change into a mechanical cleanup would make both harder to review.

A test should write a representative scene to XML before and after the cleanup and check the output is byte-identical. That scene should include a plane in element form, a plane in attribute form, doubles that need full precision, bools and ints. It should assert that plane children appear in the order Origin, Direction_X, Direction_Y, Scale, and that a "G17" double reads back to the same value. A round-trip through the importers for an arc, an arrow and a circle fill would confirm that dropping the aliases left plane, origin, direction and scale wired to the same constructors.